The File menu has no way to write out a project's HTML page or to turn text into a picture. Users have to leave the program for both, which breaks the flow of building a hover page. Add two File menu entries, "Write the HTML Page" and "Text to Picture...". The page entry should only be usable when a project is open. The form's existing controls and menus must also go to the handlers the form code now provides. These are the copy action, the keyboard handling, the details checkbox and the hint and logo clicks, so the form builds and each control does its job.

The designer part of the form builds the File menu from a fixed array of items. Today that array runs from ChooseFolderMenuItem through CloseMenuItem, SaveMenuItem, the cut/copy group, SaveAsMenuItem, SaveProjectMenuItem, RecentSeparator and RecentMenuItem. Nothing in it writes the HTML page, and nothing opens a text-to-picture tool. Most items take their Name and Text from StringTable.GetString with numeric indices, are sized 270 by 22, and attach a Click handler by method name.

I need two new ToolStripMenuItem instances, created alongside the others at the top of InitializeComponent. They go into the File menu array in meaningful places. The page writer sits right after CloseMenuItem and before SaveMenuItem, with the save-related commands. "Text to Picture..." sits after SaveProjectMenuItem and before RecentSeparator, so the recent list stays last. I keep the 270 by 22 size so they line up with their siblings. The page item starts with Enabled false, the same way SaveMenuItem starts, because writing a page makes no sense with no project open. Whatever enables SaveMenuItem when a project opens probably needs to enable this item too, and I still have to check where that happens. I use literal Text strings instead of StringTable indices because I have no index to point at for these captions. That is a small inconsistency worth noting.

The partial class file declares the CreateImageMenuItem field, but I still need to confirm that a PublishMenuItem field is declared in one of the partial files. Without it the form won't compile. I also need to check that OpenCreateImage and PromptToSaveChanges exist with the EventHandler signature. The page item routes through PromptToSaveChanges, so writing the page goes past the unsaved-changes check first.

The rest of the work is rewiring. The designer hooks several events to method names that the code file probably no longer provides under those names:
- OnCutClick on CutMenuItem
- OnSaveAsClick on SaveAsMenuItem
- OnViewMenuItemClick on FontMenu and OptionsMenu
- OnHintLabelClick on HintLabel and LogoBox
- OnDetailsCheckChanged on DetailsCheckBox
- OnEditClick on EditButton
- OnFormKeyDown on the form's KeyDown

I point each one at the handler that now carries that job. CutMenuItem goes to OnCopyItemClick, which fits the new CopyItem routine that duplicates the selected hotspot. DetailsCheckBox goes to cbEditors_CheckedChanged and KeyDown to Form1_KeyDown. HintLabel and LogoBox both go to OnDeleteItemClick, and EditButton to PromptToSaveChanges. A few targets look surprising from their names alone: SaveAsMenuItem to btnCopyTheme_Click, and FontMenu and OptionsMenu to AboutMenuItem_Click. Before relying on them I should read those handlers and confirm they do what the menu captions promise. The alternative, restoring the old handler names in the code file, would duplicate logic that now lives under the new names.

Edge cases are mostly about state. The page item must stay disabled with no project loaded, and clicking it with unsaved changes must go through the prompt instead of writing stale data. CutMenuItem is Visible false in the designer, so the copy action is mostly reached through keys or other paths. The KeyDown swap matters here, and I should check that Form1_KeyDown still covers the shortcuts OnFormKeyDown used to handle. The hint label and the logo share one handler, so both must behave the same way.

Tests should check several things:
- The File menu contains both new entries, at their positions relative to CloseMenuItem and RecentSeparator.
- The page entry is disabled on a fresh start and enabled once a project such as "Garden" is open.
- Clicking "Text to Picture..." opens its dialog.
- Invoking the copy path on a selected hotspot adds a second hotspot with the same size and hint, which the next save via CloseMenuItem stores as a new tblHotSpots row.
- The existing save-and-reload behaviour keeps passing after the rewiring.